The settings window's "check for updates" combo box depends on update-check options (Never, OncePerInstall, OncePerWindowsSession) that the version-check enum does not define, so the view model cannot build or save the choice. The "Never" choice should map to the existing disabled behaviour, and the once-per-install and once-per-Windows-session choices should be real options that can be read from and written back to the AutoCheckForUpdates setting.

The view model reads "Application_Settings.AutoCheckForUpdates" as a VersionCheckOptions value with Never as the fallback. It turns that value into _versionUpdateIndex in the constructor, and CloseWindowSaveExecute turns the index back into a value. Today the enum only has Update, Disable, CheckPopup and CheckBar. So Never, OncePerInstall and OncePerWindowsSession are not members, and both switches refer to things that don't exist. I won't add a Never member. Disable already means "don't check", and other code that reads this setting probably relies on it, so a second name for the same thing would split that meaning. Instead I'll use Disable for index 0 in both the fallback and the two switches, and update the comment to say that "Never" is Disable.

The two timing options do need to exist. I'll append them after CheckBar so the numeric values of the existing members stay the same for any settings already saved. The comment about the combo index mirroring enum order is loose, since the mapping is done explicitly by the switches and not by ordinal. Both switches still have to change together. I should also check the OncePerWindowsSession case and any default branch that aren't in this part of the code. A test should round-trip each index through save and load (0↔Disable, 1↔OncePerInstall, 2↔OncePerWindowsSession) and check that a missing setting gives index 0.